When the app opens from the amendments notification, the Amendments screen appears, and that part works. After that, going somewhere else and coming back reopens Amendments, because the notification's request is used again. The request should count only once, and it should only ever open the amendments screen.

The method reads the "Amendment" extra from the intent. It deserializes an MvxViewModelRequest from it and passes it to the view dispatcher's ShowViewModel. Nothing ever removes the extra, so the intent still carries it whenever this code runs again. That is probably on resume. Say the user taps calendar, opens a rapport and presses back: the drawer shows Amendments again instead of the calendar. To fix this, I remove the extra from the intent right after reading it. I do that before deserializing, so a malformed or unwanted payload is also used up only once. I clear it at the source instead of keeping a "handled" flag on the view, because the intent itself is what survives.

Our notification only ever asks for AmendmentsViewModel. So I also check that the request's ViewModelType is exactly that type before dispatching. A null request or any other view model is dropped quietly. A test should open the app from the notification and confirm Amendments appears. It should then go to nav_calendar, add a rapport, press back, and check that the drawer title is today's month and year, not "Amendments".